Three reliability problems need fixing in the SmartThings client wrapper. If subscribing to a set of URIs fails, the URIs stay recorded as subscribed, so every later attempt with the same string logs "Already Subscribed" and silently does nothing. Changing a device nick reports success even when the native callback delivers an error result. A second nick change can also replace the stored callback delegate while native code may still call the earlier one. A failed subscribe should be retryable, and a failed nick change should throw. Each callback must stay alive until native code has called it.

In the subscribe path, `_subscribedFlag.Add(uris)` runs before the native call, and the comment there says it plainly: on failure the entry stays, and a retry returns early. That makes a transient failure permanent for that URI string. The fix I want keeps recording before the call, so concurrent or re-entrant attempts still see the flag. In the `ret != Error.None` branch, just before the exception is thrown, I remove `uris` from `_subscribedFlag`. I keep the early registration rather than moving the `Add` after success, because moving it would change when the duplicate check takes effect.

For the nick change, the delegate is stored in the static `_deviceNickChangedCallback` so the GC can't collect it. A second call, though, overwrites that field. The first delegate can then lose its last managed root while native code still holds it. I'll allocate a `GCHandle` on the delegate before the native call and free it inside the callback on its first line. I'll also free it in the immediate-failure branch, next to `cts.Dispose()`, because the callback will never run there. Each `Free` is guarded with `IsAllocated`. The handle is captured by the lambda and assigned after the lambda is created, which works because it is captured by reference. Changing the static field into something per-call would touch more code than this needs.

The existing comment also admits that the native result code is ignored once the task completes. The awaited task probably already yields the callback's result as an int. I'll capture it, dispose `cts` as before, and if it isn't `Error.None`, log it and throw `SmartThingsClientError.GetException(nickResult)`, the same way the immediate failure path does. Tests should cover a subscribe failure followed by a retry that reaches the native call again. For the nick change, a callback delivering an error must make the method throw, and `Error.None` must make it complete normally.